The stored-setting key "SettingsFileLastUpdatedKey" is typed out as a raw string in several places: the settings page's manual import and the import utility's timestamp check and save. A typo in any one copy would quietly break the skip-unchanged-file logic. The key should be defined once and shared.

Today the manual-import handler on the settings page deletes the stored setting by passing the literal "SettingsFileLastUpdatedKey" to DeleteSystemSetting. The import utility reads the same key with GetDateTime, defaulting to DateTime.MinValue, and writes it back with SaveDateTime when the source is not Manual. These three uses only line up because the strings happen to match. If the delete ever drifted from the read, a manual import would no longer clear the timestamp, and an unchanged file would be skipped. I want the key to live as a constant on ISystemSettingsService, next to the methods that take it, so every caller refers to that one name. The same clean-up is happening for the browser monitoring flags, which are moving into BrowserCommandLineFlags.

Behaviour should not change, because the constant's value has to stay exactly "SettingsFileLastUpdatedKey". Otherwise timestamps already stored under the old key would be orphaned, and the next automatic run would re-import everything. I'll search the project for any remaining copies of the literal. A test should check the constant's value and confirm that a manual import clears the stored timestamp before ImportConfig runs.